The socket backend sometimes drops events. If a connect, send or receive finishes at once instead of asynchronously, its completion handler never runs. The connection is never reported, sends are never acknowledged, or incoming data is silently lost and receiving stops. Also, the next receive starts before the current buffer has been processed. The fix should handle every completion reliably and keep received messages in order.

Right now createConnect declares a local Socket that shadows the class's socket field, so other methods probably see a stale or null field. It then calls ConnectAsync and ignores the return value. The same happens with SendAsync. In startReceiving, the ReceiveAsync result is checked, but only to log "startReceiving willRaiseEvent". In .NET, a false return means the operation completed synchronously and the Completed event will not fire. In that case the handler is skipped. For receive, that means the data is lost and the receive loop dies. onReceiveCompleted also calls startReceiving before it reads e.Buffer and e.BytesTransferred. If the event args are shared or the next receive completes quickly, the buffer can be overwritten while it is being processed.

I'll assign to the field in createConnect. For connect, send and receive, I'll invoke the handler directly whenever the async call returns false. In onReceiveCompleted, the next receive moves to after processing. One edge case is that a series of synchronous receives now recurses through startReceiving and onReceiveCompleted, so a long burst could grow the stack. A loop would avoid that, but recursion is acceptable for now. On an error path, startReceiving is still called after doOnReceivingError, so I need to check that this doesn't spin on a dead socket. A test should fake synchronous completion and assert that each handler fires exactly once and that messages arrive in order.